LoadVolume in scriptContentFlowManager reads the narrative and dialogue databases through a redundant GetComponent lookup and a cast, even though volumeContainer already holds the volume container component. The code should read those fields directly, with no change in behaviour. This is a cleanup.

Right now LoadVolume calls volumeContainer.GetComponent<scriptVolumeContainer>(), casts the result to scriptVolumeContainer, and then reads volumeNarrative and volumeDialogue from it. Elsewhere, contentFlowManager.volumeContainer is assigned storyContainer.GetComponent<scriptVolumeContainer>(). That means the field is probably already typed as scriptVolumeContainer. Calling GetComponent on a component returns that same component from its GameObject, and the cast adds nothing. The result is the same object, reached through a costlier, noisier path.

I'll read volumeNarrative and volumeDialogue straight from volumeContainer. The JSON.Parse calls on their ToString() output stay exactly as they are. A null volumeContainer throws in both versions, so null handling doesn't change. I still need to confirm the field's declared type before relying on direct field access. A quick check should show that narrativeJSON and dialogueJSON parse the same content as before for a loaded story prefab. Related cleanups nearby are separate: the redundant casts around Instantiate, and using a shared constant for the drag radius.